The BT block's config and macro string methods build their numeric fields by casting members of ACFTypes, BT_2_0_3 and EBlocks_BT. That ties this class to those enum types just to emit a handful of fixed numbers. The other generated block classes in this protocol are being moved to plain numeric values for the same job. This class should follow them, so it no longer depends on those enums. The emitted text must not change by a single character: config lines, group config strings and macro strings must keep the same numbers in the same order.

At present, GetEPAConfigString(ref string) builds a prefix of the form "type,ID," from (ushort)ACFTypes.ApplicationSegment and the uint ID. It passes that prefix to the two-argument overload. That overload appends ten CRLF-terminated lines, one per payload field from BT_EPT through BT_MSG. Each line carries (ushort)BT_2_0_3.SBlocks as the sub-block number and a parameter index from 0 to 9. GetEPAGroupConfigString overwrites configString with the same "type,ID" pair. GetEPAMacroString switches on parameterNumber using the EBlocks_BT members, from PPT through MSG, as case labels. Each case formats the prefix together with the matching field.

The numbers are the only reason this code touches those enums. The sibling classes changing alongside this one already write the same kind of values as literals: 41 and 10 for the HUD speaker blocks, 0 for the factory-default property, and 4 for the user-agent block. The level block's macro switch drops its LEVEL_PARSUBDEF cast in favour of integer case labels. I want this file to match that convention. I will not invent local constants or keep some enum references, because a half-migrated file is harder to read than either style used consistently.

The replacement values have to be exactly what the enums evaluate to today, or the output format silently changes. The config lines already carry literal parameter indices 0 through 9 in the same order as the macro switch. So I read EBlocks_BT.PPT through MSG as 0 through 9 in declaration order. The PPT and PPN labels map to BT_EPT and BT_EPN, so I follow the existing pairing rather than the names. I am writing ApplicationSegment and SBlocks as 0. Those two values and the EBlocks_BT ordering are assumptions I still need to confirm against the enum declarations before settling on them. If either one turns out to be non-zero, the literal has to follow that value.

In the switch, the labels become (uint)(0) through (uint)(9). These are constant expressions and they are all distinct, so the switch still compiles. The default branch stays as it is, so a parameterNumber of 10 or higher still falls through to it. The ushort casts stay in the format calls so the boxed argument types do not change, although the formatted text would be the same either way. The comment noting that RmrLabel and RmrType are never written stays true, because nothing about which fields are emitted changes.

Beyond this file, the other block classes are being handled in the same sweep. After that, I should search the project for any remaining uses of ACFTypes, BT_2_0_3 and EBlocks_BT. This shows whether the enums are still needed elsewhere or can be retired later. I will not remove them here, since something outside these methods may still reference them.

A test should pin down the exact strings. Take an instance with ID 1 and known field values. The prefix overload should yield ten lines of the form "0,1,0,k,value\r\n", with k running from 0 to 9 in order. It should also append to an existing configString rather than replace it. GetEPAGroupConfigString should give exactly "0,1" and discard any previous contents. GetEPAMacroString should return prefix plus "," plus the matching field for each parameterNumber from 0 to 9, with 0 mapping to BT_EPT and 1 to BT_EPN. An out-of-range parameter such as 10 should leave the default behaviour unchanged. Ideally I would capture these outputs before the edit and compare them afterwards.